When an event handler is removed from an ErrorEvent or LoggerProgressEvent wrapper, the wrapper still holds the old delegate. After removal, the stored callback should reflect the delegate that was passed in, so a removed handler is no longer referenced or invoked.

Right now RemoveReff on both _ErrorEvent_ and _LoggerProgressEvent_ checks only whether aDelegate is null. If it is, it calls ClearReff with the handle and event name. It never touches mCallBack, so the wrapper keeps pointing at whatever delegate was registered before. A handler that has been detached can probably still be reached through mCallBack, and a non-null aDelegate passed to remove leaves the old one in place as well. I'll assign mCallBack = aDelegate before the null check in both classes. That keeps the existing ClearReff path for null unchanged and makes the stored callback track what the caller hands in.

I'm keeping it symmetric with how the add side probably stores the callback rather than inventing separate unsubscribe logic. Other wrapper classes in the file likely share this pattern and still need a look. A test should remove a handler with null and confirm the old delegate is no longer invoked. A second case should pass a non-null delegate to remove and check that mCallBack now holds it.